In GoldenCanvas, the shared helper that the four golden-mode entry methods call is misspelled "EnterGoledn". The name is easy to mistype and hard to search for. Give it the correct spelling without changing what entering any golden mode does.

GoldenCanvas has four entry methods: EnterGoldenFactory, EnterCrackShoot, EnterGoldenZombie and EnterGoldenBlast. Each passes its EN_MODETYPE (E_Golden1 to E_Golden4) to one private helper. That helper first calls CheckGoldenTimes(type). Its name, EnterGoledn, is a typo. I want to rename it to EnterGolden and update the four call sites. Nothing else about the logic changes. This is part of a wider naming cleanup that also fixes unclear names in MainUiControl, such as LoadValuentineConfig and control.

The helper has no access modifier, so it is private. That means the only references should be inside this class. I should still search the project for "EnterGoledn" in case something calls it by string, for example SendMessage, Invoke or an inspector-bound event. Those would break silently at runtime rather than at compile time. A full-solution search settles it. A test, or a quick manual check, should enter each of the four modes and confirm that the right EN_MODETYPE still reaches the times check.